This element's XML save and load code still uses the old name `TextAlignment.LeftUp`. Since the text-related enums were renamed, that member no longer exists and the file does not compile. The element should build again and keep writing and reading its default alignment exactly as it does now.

Right now the save routine writes the Alignment attribute only when `Alignment` differs from `TextAlignment.LeftUp`. The load routine resets `Alignment` to `LeftUp` before it reads the attributes. The enum's top-left member is now `TopLeft`, so both references break the build. Related files in the same namespace are moving to the new names too: `DirectionTransformMethod.Normal`/`Adjust`, `FontStyle.Bold`/`Italic`/`Background`, and an extra argument to `CreateTextDrawing`. This file only needs its alignment default updated.

I replace both uses with `TextAlignment.TopLeft`. The check that skips the default and the reset before loading have to name the same member, or a default element would start writing an unneeded Alignment attribute. The written value comes from `Alignment.ToString()`, so files that already hold `"LeftUp"` probably won't parse anymore. I still need to look at how the attribute is read back. A test should round-trip a top-left element with no Alignment attribute, and a non-default alignment that does get written.